Setup files come out with fields in the wrong slots. A few values are written and read in each other's positions, so a saved setup is not the setup block of a full save, and an opened setup puts some numbers into the wrong car channels. Setup files must match that block byte for byte.

The setup save and open routines walk six channel groups. Each group is a float, five Int16 values and six floats. In a few places they name the wrong text box. TextBoxRow15 takes the first float slot where TextBoxRow61 belongs. TextBoxRow31 takes a later float slot where TextBoxRow15 belongs. In the later group, TextBoxRow32 sits in a float slot and TextBoxRow47 and TextBoxRow61 sit in Int16 slots. That order should be TextBoxRow47 for the float and TextBoxRow32 and TextBoxRow31 for the two Int16 values. Read and write share the mistake, so a round trip looks fine. But the file disagrees with the save-all layout and with the car channel layout. I will fix both routines in the same way so the format stays symmetric. While I am in the form setup, the Devices group box assigns its result to GroupRow07. That field is probably set for another group too, so this assignment overwrites the reference. I will drop it and pass the box straight to AddGroup. I still need to check what uses GroupRow07.

Tests should pin two things. First, a saved setup file equals bytes 444 through 671 of the save-all file, 228 bytes. Second, a setup file with fractional floats and shorts that differ within each group, once opened, appears byte for byte in the ChannelSettings of all three cars. A round trip alone cannot catch a symmetric swap.